The alignment state's anchor property has an unclear name, n5FD1, while it only forwards to Anchor. Callers in the presets that set the anchor from text-align, font metrics or a parent alignment are hard to read. The anchor should be reached under the readable name Anchor everywhere.

Today n5FD1 is one of several forwarding properties, alongside n5FD2 for Metrics, n5FDD for Placement and n5FD6 for Sizing. The summary comment says they exist so the Word block (ContentBlock) and CellLayout.FinalizeLayout can read the same fields under those names. The presets use n5FD1 in several places. They set it from font.Hints.MetricKindFor and pass it into a new LineMetrics. They copy it from parentAlignment into a fresh AlignmentState. They map each TextAlign case to a FontLocale: Bottom to Backward, Top to Forward, Center to n2F7F, and n2157 and Auto to n2F83. I am renaming only the anchor accessor and its callers, and leaving n5FD2, n5FDD and n5FD6 alone.

The catch is that the accessor body already uses the name Anchor for the member it forwards to. Once the property itself is called Anchor, its get and set would refer to the property, not the underlying storage. That either collides with the existing member or recurses on every access. I still need to look at how that backing member is declared and make sure it ends up with a distinct name. I also need to check whether ContentBlock and CellLayout refer to n5FD1 and update them too. A test should set state.Anchor for each TextAlign case and read it back without overflowing the stack. It should also confirm that a child state gets its parent's Anchor.